In DialogueSequenceGameLogic, some locals carry meaningless placeholder names like `text2` and `item`, and one message string goes through a throwaway variable for no reason. This makes the code harder to read. Clean these up without changing any behavior.

When a sequence finishes, the completion branch stores "Dialogue Sequence complete." in a local called `text2`, passes it to LogMessage, and never uses it again. In Validate, the entry produced by EncounterObjectValidationEntry.MissingRequiredField when dialogueList is empty goes into a local named `item`. Neither name says what the value is. I'll pass the string literal straight to LogMessage and rename `item` to `missingListError`. Dropping the local entirely in Validate would also work, but a descriptive name is clearer when someone is reading through the validation errors.

Behavior must stay identical. The log text is the same, the DialogueSequenceComplete message that enclosing sequences wait for is built the same way, and Validate still adds exactly one entry for an empty list before calling CheckForDuplicateDialogueGuids. I'm doing the same renaming pass in the related dialogue classes. Existing tests covering validation output and the log text should pass without any edits.